The CloudKit test suite has leftover clutter. Class summaries open with internal "Job N" labels that mean nothing to readers. License and project statuses are set with bare integers such as 1, 2 and 3. One test keeps a controller variable it never uses. The tests should read clearly on their own.

The summary in EditorEventsTests begins "Job 12:". That is a planning label, not a description, so I drop it and keep the sentence about the editor's events on MadCloudGuiController and the registry wiring. In OpeningAProjectFileLooksItUpAndClosingClearsIt the result of mCloud.SignIn("alice") goes into a controller local. The test then works through the client and a gui cast from the container, so the local looks unused. I will confirm that before removing it, keep the SignIn call for its side effect, and drop only the binding. That clears no compiler warning, since C# does not flag an unused local set from a method call.

The same cleanup applies to the other test classes. Their "Job 1" and "Jobs 2 to 4" prefixes go. The magic numbers passed to SetLicenseStatus and SetProjectStatus become casts of LicenseActivationType and ProjectStatus members, so each test states which status it means. I should check that each enum's numeric value matches the integer it replaces, so the behaviour stays the same. The tests themselves still pin down the same behaviour.